Generated minutes do not yet print a roll call in the agency's simple layout, the default format (6). That layout puts the names of those present after a "PRESENT:" heading and the names of those absent after an "ABSENT:" heading. Minutes built from the default roll-call template should show attendance this way, so they match the agency's own minutes.

The roll-call writer in WordUtil picks a layout with a Select Case on the roll-call format. The table layouts build and size a Word table, but the simple format, which is the default, has no branch of its own. I will add a RollCallFormat.TableSimple case that inserts plain text with no table. It sorts the attendees into two lists and joins the names with commas. Present, Late and Remote go under PRESENT; Absent and Excused go under ABSENT. Each heading is followed by a tab and each line ends with vbCrLf. An attendee whose AttendanceStatusID is null goes in neither list, and any other status also falls through both cases.

The test opens new minutes from a template set whose RollCall template is just "{RollCall}". It adds a roll call, fills attendance, marks everyone present, saves, and checks the generated text. The one attendee's FullName should sit between "PRESENT:" plus a tab and a carriage return followed by "ABSENT:". I expect vbCr rather than vbCrLf because the extracted Word text probably gives paragraph breaks as a bare CR. That assumption still needs a check against GenerateText.